The typeId for frames sent to the device, 0x1110, is written twice in EK2016PC2MAIN: once as the constant P2M_TYPEID_START and once as a literal in E_P2M_TYPEID_COMM. If one changes without the other, the two drift apart silently. There should be a single source for this value.

P2M_TYPEID_START is 4368 (0x1110). E_P2M_TYPEID_COMM repeats 0x1110 as a literal, and the doc comment admits the two have to be kept equal by hand. The cleanest fix is to have the enum member take its value from P2M_TYPEID_START, so the enum follows the constant. The other option would be to drop the constant and use the enum everywhere, but that means touching every place that reads the constant. Pointing the enum at the const changes nothing at runtime: a const int is a compile-time constant and is allowed as an enum initializer, and the value stays 0x1110. I'll also rewrite the summary so it says what the value means instead of warning about the duplication.

Any other users of either name probably need no change, but I should grep to confirm. A test should pin (int)E_P2M_TYPEID.E_P2M_TYPEID_COMM to 0x1110 so that a future edit to the constant is noticed.